The order entry form has several glitches in its venue quote grid and order feedback. Selecting an account again without changing the platform piles up duplicate "N/A" venue rows. Clearing the form leaves the old rows on screen. Clicking a quote row decides whether its price is usable from the last refreshed row instead of the clicked one. A cancelled execution report with no text fails, so the user never sees the cancellation message. An error while loading the trade direction settings goes unlogged. Each of these should behave correctly so traders see accurate quotes and status.

Right now the account-selection handler appends one "N/A" QuoteToGV per venue straight onto GVDataSource and then calls refreshGridView with it. A platform change resets that list, but choosing an account twice without one doubles the rows. This work also runs inside a background task and mutates the list the grid is bound to from that thread. I'll build a fresh local list of rows in the task. Then I'll marshal through this.Invoke so that the GVDataSource assignment and the grid refresh both happen on the UI thread. I could clear GVDataSource before re-adding, but that would still change the bound collection off the UI thread, so swapping in a new list is cleaner.

clearAllValue replaces GVDataSource with an empty list but never tells the grid, which still shows the previous data. It needs a refreshGridView call right after the reset. The row-click handler reads the price cell by the "Ask"/"Bid" FieldName, but it tests the form-level IsVaild field, which holds whatever the last refresh set. I'll look up the clicked row's own entry using gridView1.GetDataSourceRowIndex(rowFocust), because the visible row handle may differ from the data-source index once sorting or filtering applies. I'll take IsVaild from that row. There is an assumption here: GVDataSource must be the same list the grid is showing. That holds once every refresh path assigns it, which the account handler and clearAllValue now do. The other quote-refresh paths probably need a quick look to confirm it.

In the execution report handler, the CANCELED branch calls executionReport.Text.Length, which throws when Text is null. The cancel message is then lost and the report is only logged. string.IsNullOrEmpty covers both null and empty. The trade-direction setup task has only a try/finally, so any exception inside it disappears. Adding a catch that writes ex.ToString() through LogHelper.Error keeps the finally that re-enables the UI.

Tests should check several things. Selecting the same account twice should yield exactly one row per venue. clearAllValue should leave the grid empty. With rows of mixed validity under a sorted view, clicking an invalid row should set the price to 0 and clicking a valid one should use its price. A CANCELED report with null Text should produce "下单取消！" with no suffix.